When a party opens the inventory from town, the inventory screen should offer the town button and hide the room overview, so the player can go straight back to town. Today a freshly formed party in town apparently gets the wrong button and cannot return the way it came.

Inventory decides which exit to show by checking GameSession.GetCurrentStage() against GameStage.NoProgress, or whether LastLoadedScene is the library. When that check holds, it deactivates v_ButtonRoomOverview. The comment there says that in town the room overview is hidden, and that a LastLoadedScene of COUNT chooses the town button. A new party standing in town is probably not at NoProgress, so the check fails and the room overview stays up. I plan to compare against GameStage.Battle instead. I am not adding a separate "came from town" flag, because the existing stage check is the mechanism the screen already relies on. The library case stays as it is.

The campaign test should start a new party and open the town. Pressing EventButtonInventory should load SceneInventory. On that screen v_ButtonTown should be active and v_ButtonRoomOverview inactive. Pressing EventButtonTown should then load SceneTown, which covers the round trip rather than only the visibility of the buttons. I should still check that the shop-button path used in a dungeon keeps working under the new condition.